The non-teaching staff views no longer compile cleanly. PersonalInfoPage is a partial class whose parts each declare the same parameterless constructor calling InitializeComponent. This file also keeps a using that is probably no longer needed. The page should build and construct exactly once with its code-built content.

The partial PersonalInfoPage in this file carries the XamlCompilation attribute and an explicit constructor that only calls InitializeComponent. Another part of the same class, the one that builds the view tree in code, declares the same constructor. Two identical constructors in one partial class is a duplicate-member error, so this copy has to go. The directive for MELVILIN.InfraStructure.Messages also looks unused, so I drop it. The class body here ends up empty, and the view model below it stays unchanged.

The same constructor is also being removed from the code-building part. Before I finish, I need to confirm that exactly one constructor calling InitializeComponent remains for PersonalInfoPage. If none does, the implicit default constructor would produce an empty view. Sibling pages such as HomePage and TasksAndFilesPage are getting the same cleanup. A check should pin down that the project compiles and that constructing PersonalInfoPage yields its populated content.